The syntax-highlighting routine that colours numbers, quoted strings and "--" comments uses local variables named num, num2, num3 and num4. Those names say nothing about what each one holds, so anyone reading or changing the highlighting logic has to trace every use to work out which is a run start, which is a quote position and which is a comment offset. The variables should have descriptive names so the code reads clearly. What gets coloured, and where, must not change at all.

The routine makes three passes over the text. First it walks each character and keeps a run-start offset in num. A whitespace, separator or punctuation character closes the run: if num is not -1 and the run is non-empty, it highlights that span in numberColor. Any other non-digit sets num to -1, which marks the run as not a number. A trailing run is coloured up to length. Second, num2 and num3 hold opening and closing quote positions. An unclosed quote extends to length - 1, and num2 then jumps to the closing quote so pairs never overlap. Third, num4 holds the first index of "--", and everything from there to the end gets commentColor.

The only problem is readability. The existing comments already explain what each variable means, for example "Run start offset, or -1 while the current run holds a non-digit", but the names don't carry that meaning. I'll rename them to tokenStart, quoteStart, quoteEnd and commentStart. I'm choosing a plain rename over restructuring the loops or pulling out helper methods because the logic is small and the goal is clarity without any risk to behaviour. Sentinels and bounds stay exactly the same: tokenStart starts at 0 and uses -1 as its "not a number" marker, quoteStart starts at -1 so the first IndexOf searches from 0, the while condition stays quoteStart < length, and the unclosed-quote fallback stays length - 1. The comment range keeps using text.Length, as it does today. Any change to what the highlighter actually colours belongs in separate work.

All four are locals inside this method, so nothing outside it should need to change. I still need to make sure no name clashes with another local or field in the enclosing scope.

A test should pin down that the output is identical. "x 42" should colour offset 2 with length 2. "x1" and "1x" should stay uncoloured. A trailing digit run should be coloured. Two quoted strings should be coloured separately. An unclosed quote should run to the end. A "--" should colour from its first occurrence to the end of the text.